In Define mode, the feature-definition step sends its device-service queries with no credentials at all. That happens even when the user has entered a username, password and security mode for the run. Devices that require authentication reject these queries, so service and device discovery fails on exactly the devices most worth testing. The step should authenticate the way the rest of the test run does.

Right now FeatureDefinition builds a CustomBinding from a TextMessageEncodingBindingElement using Soap12WSAddressing10 and a plain WCF HttpTransportBindingElement. It then opens a ChannelFactory<Device> against parameters.Address. None of parameters.UserName, parameters.Password or parameters.Security reaches the channel, so every request goes out anonymously. Authenticating with WCF's own ClientCredentials would mean wiring up security binding elements, and that probably differs from how the rest of the tool handles HTTP digest and WS-UsernameToken. The project already has its own transport in TestTool.HttpTransport. I'll create a CredentialsController that carries the run's username, password and security setting, and pass it as an IChannelController to an HttpClientTransportBindingElement. Authentication is then handled the same way as in the normal test channels.

I'm also switching the message version to plain Soap12. That probably matches the other channels that go through this transport, and it drops the WS-Addressing headers. I still need to check that the Device proxy contract works without them. The MessageTimeout handling stays as it is. The case where the user supplies no credentials needs a check: the controller should then behave like anonymous access. A test should pin down that Define mode succeeds against a device that requires authentication, and that it still works against one that does not.